The registry that tells us which slot machines a build can run, and holds each slot's data, goes by the name PririTix. That name says nothing about what it does. Newcomers stumble over it in the slot, game and lobby controllers and in the comments. Please give it a name that describes its role, and use that name everywhere it is injected or referenced. Behaviour should not change.

Today SlotController takes a PririTix through its constructor and keeps it in _pririTix. During setup it calls GetSlotData(GameId) and reads a PririTix.SlotData, using SlotComponents and SlotParameters.Wide. The same type is injected into the game controller, where IsSupported decides whether room switching is possible and GetSlotData feeds component registration. The share-bonus popup and both lobby controllers use it too. The type itself is fine. Only its opaque name is the problem, and the nested SlotData type carries that name into signatures.

I am renaming the type to MachineTable, including the nested MachineTable.SlotData. Fields become _machineTable and constructor parameters become machineTable. Comments that say "priritix" now say "machine table". I considered adding an alias or wrapper, but that would leave two names for one thing, so a direct rename is cleaner. The two places spelled with the full namespace, VDS.Areas.MachineScreen, need the new name as well. Call sites that pass this object positionally, such as the share-bonus Execute, and the DI registration of the type probably need a look too. No logic changes. The test that matters is that the project still compiles and the container still resolves SlotController and the lobby controllers.